Each test fixture currently brings up its own copy of the game-connected test plumbing. The battle tests, network tests and login tests each rebuild the Main scene and the loopback socket, read packet frames, and pump engine frames until a condition holds. They all do it slightly differently: different sleep intervals, frame counts or wall-clock deadlines, and their own packet readers. The harness also searches a port range derived from the process id for a free port. I want one shared way to connect, read the game's packets and wait on the engine, so the tests behave consistently and new tests don't copy it again.

Today GameHarness builds the Main scene, runs the engine loop, and picks a server port by walking upward from 20000 + ProcessId % 5000 until a TcpListener starts without a SocketException. Then CommModule connects. It waits for the token request with an inline loop of up to 200 frames at 5 ms, and reads packets through a private Read helper that loops over stream.Read. BattleTests has its own Expect, Send, Until (500 frames at 2 ms) and Connect. NetworkTests has ReadPacketBody. LoginTests has a RunUntil with a wall-clock deadline. These are the same ideas written three or four ways.

Port 0 is simpler than the search loop. The OS hands out a free port, and the only limit is the one BattleTests already relies on: CommModule takes the port as a short. An ephemeral port above 32767 wraps in that cast, and the comment says the module connects to it as an ushort, so it should still arrive intact. For the wait, I'd rather have a static Until(done, frames) counting frames at 10 ms each than keep a time-based deadline. Its loop checks done before every frame and returns done() at the end, so a caller can assert on the result. ReadBody becomes public and static over a NetworkStream using ReadExactly, so NetworkTests can read from its own socket. Request then just loops over ReadBody until the method id matches.

The callers have to move over. BattleTests' Connect returns a GameHarness and its Expect becomes server.Request. NetworkTests uses GameHarness.Until and ReadBody. LoginTests converts its seconds into frame counts: 10 s, 20 s and 1 s become 1000, 2000 and 100. These are nominal, since real time per frame also depends on frame cost. A test should show that the token request still arrives after connect and that the ping/pong round trip still passes within its frame budget.